When a puzzle line is loaded, each square clue cell needs to record whether it is the mystery (C-Zeus) square and whether its sum and product were given. Today these flags always read false, so the square clues report wrong information and the mystery square is never marked.

In SquareClueCell, IsCZeus, AdditionWasProvided and MultiplicationWasProvided are declared readonly, but their neighbours are plain public fields: MultiplicationClue, MysteryCellA and the rest. Only a constructor or the field's own initializer can assign a readonly field. The code that builds cells from a line probably fills them in by assignment after construction, the same way it fills MultiplicationClue. So these three flags keep their default of false. The serializers in use, DataContract and protobuf-net, may also be unable to restore them, which still needs a look.

I could pass the flags through a constructor instead. That would break the pattern the class already follows and force the construction code to change its shape, so I am making the fields ordinary mutable fields. Because of EmitDefaultValue = false, a false flag is simply left out when serialized.

Tests should check that, for the sample line, only the second square has IsCZeus set. They should also check that each square's sum and product flags match whether the clue is nonzero, and in particular that the first square's product counts as not provided.